The code that sends text to the customer-facing pole display in the billing form is hard to read. The display mode is obtained by parsing the string "Normal" at runtime instead of naming the enum value directly. The local variables have vague or misleading names: the buffer is just called "text", and the variable holding the company-name field is called "nIt", as if it held a tax ID. Please clean up both display routines so the intent is obvious. What appears on the display, and when, must stay exactly the same.

There are two places in this form that write to the customer display through Facturar.display. The first builds a two-line message. It takes txtNit.Text and expands the "ESC", "CRLF" and "CR" tokens into control characters. It then appends "\n\r" and, unless txtRazonSocial.Text is "System.Data.DataRowView", appends either the razón social text or the cmbNIT text. The cmbNIT text is used when either of those two fields is empty. The second routine shows a fixed "GRACIAS POR SU \n\rPREFERENCIA!!!" message, passed through the same token replacement. Both routines get their DisplayTextMode from Enum.Parse(typeof(DisplayTextMode), "Normal").

The Enum.Parse call costs a little, and it hides the intent. It also moves a typo out of the compiler's reach and into a runtime exception that the surrounding catch (Exception) would silently swallow. Referring to DisplayTextMode.Normal directly gives the same value, is checked at compile time, and reads plainly. The naming is the other problem. "nIt" holds txtRazonSocial.Text, the company name, not the NIT. That is exactly the kind of mismatch that leads someone to swap the branches by mistake later. I'm renaming it to razonSocial. I'm also renaming the accumulating "text" to textoVisor in both routines, so it is clearly the string going to the visor and matches the Spanish naming used elsewhere, such as mensaje and cmbNit.

I'm deliberately not pulling the repeated Replace chain into a helper, and not merging the two routines. Either would be reasonable, but this pass is meant to be a pure readability change with no shift in behaviour. Keeping the chains inline lets a reviewer check each spot line for line. I also keep the replacement order unchanged, "ESC", then "CRLF", then "CR". The existing comment explains why "CRLF" has to come before "CR", and I'm leaving that comment in place. The "\n\r" separator and the DataRowView sentinel check stay as they are too.

One edge case: the equality condition must keep using the renamed variable in the same position. The result has to stay "razón social empty or combo empty → use the combo". A careless rename could flip that. The glyph definition and the ClearText/DisplayText order stay the same. Nothing outside these two blocks references the locals, so no other code needs changes. I should still check that DisplayTextMode really exposes a member named Normal, since Enum.Parse would only have failed at runtime.

A test for this would stub the display object and capture the string and mode passed to DisplayText. It should cover these cases: a NIT alone, a NIT plus a non-empty razón social, an empty razón social (which falls back to the combo), and the DataRowView sentinel (which adds no second line). It should also check that input containing "CRLF" becomes a single character 10, and that the mode is DisplayTextMode.Normal in both routines.